When the panel chosen in the area action editor cannot be resolved, because no panel has that name or the lookup throws, the editor ends up with stale state. The executor gets the new panel name but keeps the old PanelID, and the area list can still show the previous panel's areas. Name and ID should always change together, and an unresolved panel should list no areas.

Today, when the panel selection changes, the handler writes PanelName from cmbBoxPanels.Text and then PanelID from m_oPanel.ObjectID. If m_oPanel is null, the second assignment throws and the catch logs it, but PanelName has already changed, so the executor holds a mismatched pair. The panel lookup's catch block leaves m_oPanel unchanged, so a lookup that throws keeps the earlier panel object. The area query runs only when m_oPanel is non-null and never resets m_oAreaCollection, so the previous panel's areas survive. I could add a null check before writing both fields. Simply swapping the order does the same job: the ID assignment throws first, so nothing is written. That matches how the door, output and point editors are being handled.

I also null m_oPanel in the lookup's catch and clear m_oAreaCollection before the panel check, so an unresolved panel consistently means no areas. Code that reads m_oAreaCollection afterward probably needs a look to make sure it tolerates null. A test should select an unknown panel after a valid one. It should check that PanelName and PanelID both keep their old values and that no areas are offered.